The moving-pillar script and the scripts that interact with it name their references with an unexplained `f_` prefix (`f_shake`, `f_pillar`). No other fields follow this pattern, so it reads as noise and makes the code harder to follow. These references should use plain descriptive names, with no change in behaviour.

In `Evmetor_MovingPillar`, the field `f_shake` holds the camera's `Evmetor_Screenshake` component, fetched in `Awake` from `Camera.main`. It is used to call `Shake()` whenever the pillar's target moves up within `topLimit`, and again when `canMove` lets it move down. The `f_` prefix is unclear and inconsistent with siblings like `pSystem` and `startingPosition`. The fix is to rename it to `shake`. That name doesn't clash with any member here, because the method is `Shake` with a capital letter. The field is private, so no inspector serialization or outside access should break.

The same prefix turns up as `f_pillar` in callers. In `Evmetor_Infecting_Bullet` it is a private field, and in `Evmetor_NewPlatformCharacter` it is a local variable. I'll rename both to `pillar` so the convention is gone everywhere at once. This is purely a rename, so the only thing to check is that everything compiles and that pillars still shake the camera and move exactly as before.